Terrain layer parameters read from external configuration depend on the machine's regional settings. On systems whose decimal separator is a comma, a value such as "0.3" for radius, ground height, the camera follow and fade settings, or the SSAO radius, intensity, attenuation and min Z does not parse. The field then becomes 0, which silently breaks terrain, camera and SSAO behaviour for those users. Decimal values in these files should always be read with a point as the separator, so the same configuration gives the same result on every locale.

DelLayers switches on the tag key and writes each value straight into a field of the TerrainLayerParam.Param output. Every float field uses the two-argument float.TryParse, which reads with the current culture. The doc comment already admits this: under a culture with a comma separator, "0.3" fails, and because TryParse writes 0 to its out argument on failure, the default is replaced by 0 instead of kept. The config text is authored with points, so the real cause is that parsing follows the user's locale instead of the file's fixed format.

The fix I want is to give each float.TryParse call an explicit NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could set the thread culture around the loop, or add a small helper that wraps the parse. Changing the thread culture has side effects on anything else running on that thread, so I'd rather not touch global state. A helper is tempting, but the calls write through ref to fields via out, and keeping the existing one-call-per-case shape makes the change easy to review. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That suits config values and roughly matches what the default overload allows, minus the group separator.

I'm deliberately leaving the behaviour on bad input alone. A malformed value still yields 0, and the comment keeps saying so. Only the sentence about culture changes, to state that decimals are read with a point whatever the culture. The int fields ssaoBlur and ssaoDownSampling still use the culture-dependent int.TryParse. Plain integers have no decimal separator, so they are far less exposed, and I'll leave them as they are. The name case just copies the string. I should probably check whether other parsers in the project read external params the same way, but nothing in this method depends on them.

A test should set CurrentCulture to something like de-DE and feed "0.3" for radius and ssaoIntensity, expecting 0.3f rather than 0. It should also check that "1e-2" parses, and that a malformed value such as "abc" still produces 0. Running the same inputs under en-US should give identical results.